In both the themed sliced sprite and the themed sprite classes, the helper named `Change` only works out which sprite name fits the current theme; it changes nothing. The name misleads readers into expecting a side effect. Rename it so it says what it returns, without changing behaviour.

Today `Change()` strips "_black" from `spriteName`. It adds the suffix back only when `ChangeThemeCtrl.currentTheme` is "black" and the collection holds that sprite. It returns the result without touching any field. `ChangeTheme` assigns that result to `spriteName`, and `UpdateMaterial` compares it with `spriteName`. `Build()` calls it and throws the value away, which the current name hides. I'm renaming it to `ThemedSpriteName()` in both classes so the two stay parallel. In the sliced class I'm also folding `ChangeTheme`'s temporary into one assignment. The method is private, so callers outside each class are unaffected.

I'm keeping the logic identical. The discarded call in `Build()` stays as it is for now. With the clearer name it looks like a no-op, and it probably deserves its own look later rather than being mixed into a rename. Tests should pin down that the behaviour is unchanged. "btn_black" should resolve to "btn" under a light theme. It should stay "btn_black" under the black theme when that sprite exists, and fall back to "btn" when it doesn't.